The text host that tests and players drive has three gaps. It never says when an achievement unlocks, so a session cannot see or check one. "show" and "click" treat anything active as on screen, even when it or a parent is scaled to zero, so they list and press items the player cannot see. The slider handle is also being reworked so that placing it notifies its target, and "drag" has to keep moving sliders with that notice. Wanted: each newly completed achievement is reported once, and only visible objects can be shown or clicked.

Today `Tell` reports only newly opened URLs and a single quit notice. Nothing reports achievements, so a test cannot see one being earned through the sign-in service. "show" walks `EngineHost.AllObjects` and prints every text mesh whose object is `activeInHierarchy`. `Clickable` uses the same test. The game hides some panels by scaling them to zero instead of deactivating them. So "show" prints their text, and a script can click buttons the player could never reach. In "drag", the host calls `Drag_To`. The handle is folding that into `Set_Start_Pos`, which will now also send `SendMessageOnDragMethodName` to its target, so "drag" must call `Set_Start_Pos` to keep firing the volume handler.

For achievements I follow the pattern already used for URLs: remember what has been told and report only what is new. URLs sit in an indexed list, but achievements arrive as an array of entries, completed or not, from `Social.LoadAchievements`. So I keep a `HashSet<string>` of told ids and report an id only when adding it to the set succeeds. On start I clear the set and load once without printing. That way, achievements completed in earlier saved progress count as already told and are not announced as fresh unlocks. This relies on the load callback running before the call returns in this host. I still need to check that; if it runs later, the returned list comes back empty and nothing is ever reported.

For visibility I add one shared check. An object counts as seen if it is active and no transform from itself up through its parents has a local x or y scale of exactly zero. Z is ignored because flat 2D sprites can legitimately have zero depth scale. The check uses exact equality, so a panel that is shrinking but not yet at zero still counts as visible. That matches what a player can actually see. Both "show" and `Clickable` use the same check, so the two commands agree about what is on screen.

Tests should cover four things. "drag" on a volume slider must still update the volume text and the setting. A zero-scaled panel's text must be missing from "show", and clicking one of its buttons must be refused. A newly completed achievement must print "achievement unlocked: " with its id exactly once, even across later commands. An achievement completed before start must not be printed.